In multiplayer the ball does not behave properly on the remote side. When a player takes ownership of the ball and the transfer does not land at once, the retry never happens, so ownership can stay with the wrong player. The ball owned by the other player also barely moves toward its synced position and rotation instead of following them every frame. Both players should see the same ball.

TakeOwnership(int playerID) calls TransferOwnership and, if the owner's ID still differs, schedules Invoke("TakeOwnership", 0.1f). Unity's Invoke only calls methods without parameters, so that retry cannot reach TakeOwnership and the transfer is never tried again. I will store the requested ID in a field and have a small parameterless method call TakeOwnership with it, so Invoke has something it can call. Batsman and BatsmanShotHandler retry the same way and need the same fix.

LerpMove is a coroutine that lerps position and rotation once with Time.fixedDeltaTime * 2 and then ends. So each start moves the ball only a small step toward the synced values. I will make it loop while MatchTypeSelection.instance.matchType is MultiPlayer, lerping only when photonView.isMine is false so the owner's physics is left alone, and yielding each frame. I still need to check where LerpMove is started: if it starts more than once, several loops would stack. A test should show that a ball owned by the other player keeps closing in on the last received position over many frames, and that a failed transfer is retried with the same player ID.